The network send/receive code no longer matches the updated protocol and serialization definitions. Message packing and unpacking, the error codes reported for a bad receive buffer or a missing message object, and the heartbeat message ID all need to follow the current definitions. Today the error codes are also inconsistent: the same failure reports different codes on different receive paths. Sending, receiving, the Lua hand-off and the heartbeat log filter should keep working as before. Each failure should report one meaningful, consistent code, so that network errors can be read and compared across paths.

The send path stamps `dwSendTime` and calls `msg.pack(ref w)`. The receive path checks the buffer, then unpacks the head with `stPkgHead.unpack(ref r)`. When Lua claims the message, it also unpacks the body with `stPkgBody.unpack(wMsgID, ref r)`. After a successful unpack it logs every message ID except `MSGID_HEARTBEAT`. The updated serialization layer probably expects an extra trailing argument on `pack` and `unpack`. Other call sites are being moved to the current message IDs at the same time: the heartbeat handler now registers for `MGROUP_CS_MSGID.SCMSG_HEART_BEAT_RSP` and sends `CSMSG_HEART_BEAT_REQ`. So this file has to follow the same definitions.

For the pack and unpack calls I pass 0 as the new argument. It is probably an offset or a version selector, and 0 looks like the value that keeps today's behaviour. I will confirm that against the serialization layer before relying on it. A per-message value would be a wider change than this task needs. The log filter should compare against `SCMSG_HEART_BEAT_RSP`, because that is the ID the heartbeat service handles. Filtering on it keeps the heartbeat response out of the `LogD` output, as before.

The error codes are the messier part. Here, an empty, null or too-short buffer reports `TDR_ERR_SRCBUF_IS_NULL`, and a null `realSrvMsg` reports `TDR_ERR_ALLOLC_MEMORY_FAIL`, which is misleading because nothing was allocated. Sibling receive paths use `TDR_ERR_NULL_POINTER`, and one even uses `TDR_ERR_INDEX_ARRY_OVER_LOW_LIMIT` for the buffer case. I am not keeping each path's old name. Every path moves to `TDR_ERR_INVALID_BUFFER_PARAMETER` for the buffer check and `TDR_ERR_ARG_IS_NULL` for the missing message, so callers see one code per failure. The checks themselves, the `Log.LogE` on a null message, and setting `bLuaConsume` before the body unpack all stay as they are. Separately, `GetBlockQueueMessageCount` now returns `uint`, so its callers probably need a look.

A test should round-trip a packed message through the receive path and confirm that the head and the body decode, with a nonzero used size. It should feed a null or undersized buffer and expect `TDR_ERR_INVALID_BUFFER_PARAMETER`, and pass a null `realSrvMsg` and expect `TDR_ERR_ARG_IS_NULL` along with the error log. It should also check that a heartbeat response is not debug-logged while other IDs are.